One class is split across several files, and its once-only screen setup is hard to follow. The flag that makes the setup run only once has an opaque name, and so do the routines that show and hide the cursor and close the HUD menu. Every reader has to trace what they do. I want clear names for the flag and these helpers across all the files, with no change in behaviour. The next person should be able to read the match-start and screen-open logic without working it out again.

In this method the block runs only while a static guard flag is false. It first looks up the cached player and sets its Rigidbody mass to 99999, but only if the player and its body both exist. It then calls a routine that sets Screen.showCursor to true and derives a counter from the other static value. If a setting is false, it passes 1 to another call. Then it sets the guard flag to true, so later calls do nothing until something clears it. The logic is fine; the cost is that the flag and the cursor routine have meaningless names, and the comments have to explain them.

Comments alone do not fix this. The same flag and the same show-cursor call appear in several partial files, and each place would need the same comment again. Naming the flag for what it means is clearer: the screen currently holds the player. So is naming the two routines for what they do, ShowCursor and HideCursor, and the menu-closing one CloseHudMenu. These are plain renames; values, conditions and call order stay exactly as they are.

Because this is a partial class, every reference in every file has to change together, or the build breaks. That includes the declaration of the flag, which I still need to find, and the method that restores mass to 20 and hides the cursor. A test should check three things. A first call sets the mass to 99999, shows the cursor and sets the guard flag. A second call changes nothing. The restore path still runs only while the flag is false.